Cloud export timestamps come out wrong when the user's culture uses a non-Gregorian calendar. Under Thai settings, for example, the year is off by centuries. The stamps should always be Gregorian UTC in the fixed yyyy-MM-ddTHH:mm:ssZ form, so exported libraries and backups parse consistently on every machine.

The helper in CloudViewModel converts a DateTime to UTC and then calls ToString with the "yyyy-MM-ddTHH:mm:ssZ" pattern. It passes no format provider, so the current culture's calendar and time separator settings apply. Under th-TH the Buddhist calendar shifts the year, and the result is no longer a real UTC stamp that other machines can parse. The fix is to pass CultureInfo.InvariantCulture there. I prefer that to switching to the "o" or "s" standard formats, because those change the output shape (fractional seconds, no Z), and the comment says seconds are the finest unit kept.

CloudLibraryDocument.Empty builds ExportedAt the same way and needs the same treatment. Other ToString calls with custom date patterns probably deserve a look too. A test should switch CurrentCulture to th-TH, produce a stamp, check that it matches the exact pattern, and parse it invariantly back to within a minute of UtcNow. It must restore the original culture in a finally block.